The 2D UI event types carry the unclear prefix EVREBEXEvent, which says nothing about their purpose and looks odd beside Element2D, Button2D and Screen2D. Rename the event and its handler delegate to names that match the 2D UI family, and update every callback across the UI code so the project still compiles.

The event plumbing sits in Element2D. It keeps a dictionary of handlers keyed by event type string. AddEventListener combines delegates, and SendEvent invokes them with a fresh event object. YesNoPopup stores its yes/no callbacks with the same delegate type. In this class, OnYesWarp and OnNoWarp are passed to SetPopup, so their parameter type has to match whatever handler type SetPopup takes. Once the event class becomes Event2D and the delegate becomes Event2DHandler, any callback still declared with the old type stops compiling against SetPopup and AddEventListener.

I could keep the old names as aliases, but a straight rename is cleaner. The parameter is unused in these bodies, so the warp logic itself stays the same. The other callers also need the new signature: StageUI, StageDetailUI, PauseUI, SkillUI and probably further UI scripts. I should search for any leftover references to the old names. There is no behaviour to test. A clean build plus a quick check that the warp popup still fires its yes and no paths is enough.